When a device is removed from the cloud show window, the workbench does not notice. The device stays marked as cloud-shown in the device tree and stays recorded as shown. The tree then disagrees with what is on screen, and the device cannot be shown again cleanly. Removing a device from the window should clear its cloud-show state everywhere.

On load, the cloud show view model takes the device infos from the first group's DeviceViewModel nodes into Devices. It then acts on every device whose IsCloudShow is set, and keeps what it has put up in `shown`. The show window works on its own copy of a device. So when that copy is removed there, nothing reaches this view model. The SN stays in `shown`, and the tree's DeviceInfo keeps IsCloudShow true. The fix is to listen for a removal event carrying the SN. On that event I drop the SN from `shown` and set IsCloudShow to false on the matching device in Devices. Those are the tree's own instances, so the tree's state follows.

I match by SN, not by reference, because the window's object is a different instance. I use Where plus ForEach rather than First, so a missing or repeated SN does not throw. The handler runs on the UI thread because IsCloudShow is probably bound in the tree. I unsubscribe in Unload so a reloaded view does not handle the event twice. Where the window publishes the event still needs a look. A test should remove a device in the window, then check that the tree flag clears and the device can be shown again. It should also check that a reload leaves a single subscription.